When a stored-procedure call in the question category data code throws, for example on a constraint violation or a timeout, the connection is never closed. Repeated failures can leak connections and exhaust the pool, which eventually breaks unrelated database work. The delete, insert and update operations for categories should always release their connection, whether the command succeeds or fails.

Today each of these methods opens myConnection, runs ExecuteNonQuery, and only then calls myConnection.Close(). If ExecuteNonQuery throws, Close is skipped and the connection stays open until something else cleans it up. The same holds in the insert method if Convert.ToInt64 fails on the output parameter _category_ID. The delete method returns the affected-row count, so lineCount has to be declared before the guarded block and assigned inside it. The insert method must still read _category_ID.Value only after execution, so that read stays inside the guarded block, before the close.

I'm wrapping the execution in try/finally with Close in the finally. That keeps the existing structure, where the connection and command are already built before Open. The alternative is to convert everything to using blocks. That would mean reworking how the connection and command are created, and I'd rather not touch that here. Exceptions still propagate to callers unchanged. A test should force ExecuteNonQuery to fail, for example by passing a bad ID or a constraint-breaking value, and then assert that the connection's State is Closed afterwards. Other methods in this file that follow the same open/execute/close pattern probably need the same treatment and still need a look.